Once the app has entered Emergency mode, losing the internet connection does not bring it back to a normal decision. The stale Emergency status stays in place, so the network checks never settle on the right offline mode. A network-change event that throws also breaks the handler: its running flag stays set and no status-changed event reaches listeners. The status should recover in both cases.

Right now the status refresh sets OnlineStatus to Online when HasInternet is true and does nothing otherwise, then calls CheckForOfflineQualification. If an earlier round left the status at Emergency and the connection then drops, Emergency is carried forward. The later network check then works from that old value instead of deciding the mode itself. I want the no-internet path to reset Emergency to NotSet. That way the network check chooses the mode, unless the server still reports emergency. I am resetting only Emergency and not every non-Online value, because other states may be ones the offline check relies on. I still need to confirm that NotSet is the neutral starting value the later checks expect.

The network-change handler sets NetworkChangeAlreadyRunning, awaits CheckSaintModes and CheckNetworkModes on RenviniaElearning.RenviniaStatus, then clears the flag and fires FireStatusChanged. If either await throws, the flag stays true, probably blocking every later network change, and listeners get no event. I will wrap both awaits in a try/catch that reports through Crashes.TrackError, so the flag reset and the event always run. A test should pin two things: a connection drop after Emergency ends in a mode other than Emergency, and the flag is cleared after a check throws.